The else-if typing challenge has four problems. Skips refill to the full amount on every scene load, so the skip limit means nothing. Pressing Enter puts a stray newline into the typed answer. One prompt line prints a literal " n" where a line break should be. Question 4 accepts "It's good to go", but that is not what the program actually prints. Skips should carry over between visits, Enter should add nothing, the prompt should read correctly, and question 4 should expect the real output.

Start calls ResetSkips every time, but remainingSkips is static. So each load of the scene gives the skips back and the limit never bites. I'll drop that call and keep UpdateSkipDisplay, so the skips left persist until whatever reset path the other typers rely on runs. That path still needs a look. The same removal belongs in TyperIf, TyperLoop, TyperDoWhileLoop and TyperBoss, and their comments about refilling have to change to match. In the input loop only '\b' is filtered, so Enter arrives through inputString as '\n' and goes into the typed text. I'll filter '\n' alongside it, because Enter is handled elsewhere.

The prompt string ends with "// n" where "// \n" was meant. The missing escape joins two lines and shows a stray "n". For case 4, 70 is not greater than 100, so the else branch runs and prints "Too much People". I'll switch the pattern to that text and keep \s* between words so spacing stays loose.

A test should cover four things. Reloading the scene keeps remainingSkips. Enter adds no character to the input. The rendered prompt has a real line break. Question 4 accepts "Too much People" and rejects "It's good to go".